The raid ranking screen lists the players who hit the boss, but it never shows which ranking is being viewed: the type label stays empty. The ranking's type name from the server, and its start position, should reach the screen so players can tell which ranking they are looking at.

When the raid ranking answer is handled in TelretiaOnlineProc, the ranking rows and the next page are put into raidRankingData. The answer's rankingTypeName and startIdx are dropped, so the ranking screen has nothing to put in its side panel's _typeLabel. I mean to copy them into raidRankingData's type_name and param right where the data is built. That is simpler than having RaidRanking ask for the name again. Whether the side panel actually writes type_name into _typeLabel still needs a look in RaidRanking.

This test already taps _raidRankingButton, waits for the reply and checks the rows, most damage first: "1位", "Bea", "Lv.5", "9,900", then Aldric. I'll keep the RaidRanking it finds and also assert that _typeLabel, reached through the private _side field, reads "Top". That is probably the type name the test's server answer gives, and I should confirm the stub returns it. The rows are still read from the same component, so the existing assertion holds.